Three local variables in the PIIM conversion code have names that say nothing about what they hold. In the branch that rewrites tag (0x2001,0x1063) there is `ima`. In ConvertReferencedStudyComponentSequence there is `dor`, which holds the array from (0x0008,0x1111). The group-packing loop has `ycount`. Anyone reading these spots has to look up the tags or trace the loop to see what each value means. Please give them descriptive names so the logic reads on its own. This is a readability cleanup only: conversion output, matching rules and loop behaviour must stay exactly as they are.

These three spots are correct but hard to read. In the else branch, the string read from tag (0x2001,0x1063) goes into `ima`. It is then compared with an exact, case-sensitive match against "LOCAL" and "RIS", and if either matches the tag is overwritten with "ELSEWHERE". The name `ima` does not say that this is the transaction SCU status, so I'll call it `transactScuStatus`. In ConvertReferencedStudyComponentSequence, `dor` holds the items of the referenced study component sequence (0x0008,0x1111). It is checked for null and for zero length, and only its first element is used. `referencedStudyComponents` describes that. In the group-packing code, `ycount` is `attributesGroup.Count`, and the surrounding comment already calls it the number of distinct groups seen. `groupCount` matches that comment.

I'm choosing plain renames over anything larger, such as pulling the tag numbers into named constants or reshaping the loop. The request is only about readability, and a rename can't change behaviour. I'll keep the order of the `"LOCAL".Equals(...)` comparisons as it is, so a null value still gives false and doesn't throw. The null-and-length guard on the sequence array stays. The bound `index <= 30 && filled < groupCount`, the array sizing and the `filled` counter are also untouched. Only the names change.

All three variables are locals, so their uses sit inside their own methods. Every reference in each method has to change together, and the compiler will catch any I miss. No other file should need edits, though I'll grep for the old names to be sure. A test should pin down the behaviour that must not move. LOCAL and RIS become ELSEWHERE, other values and different casing are left alone, only the first study component item is converted, and the packed group array is sized to the number of distinct groups in ascending group order. Existing tests for these paths probably cover much of this already.